In the quick pro-forma invoice form, when I reopen a saved invoice, select one of its lines and press the Delete key, the line disappears from the grid but is still there after I save and reopen it. The total should drop at once, and saving should leave only the remaining lines in the stored invoice. Otherwise deleted items quietly come back and the invoice comes out wrong.

The flow I need to fix goes like this. A two-line pro-forma is saved through toolStripButton2 and reloaded with ShowFactor(pk). Then the second row is selected in grid1 and removed with the Delete key. The grid's built-in user-delete probably removes the row visually, but the form's own handling is not reached. That handling covers recomputing the total in label9 and remembering that the body row has to go. So the later save rewrites or keeps both factorBody rows for that header. I still need to look at how PishFactorQuick tracks rows removed by its other delete path, probably a button or context menu. The cleanest fix is to route the Delete key into that same path instead of writing a second deletion routine, so the total and the pending-deletion bookkeeping stay identical.

The test should reproduce exactly this. It saves two lines (100 and 50), reloads the invoice, and raises OnKeyDown with Keys.Delete on the selected second row. It checks that label9's Tag is already 100 before saving. On the second save a dialog appears, which the test confirms through buttonX1. After that it asserts that factorBody holds exactly one row for the header. If no row is selected, or only the empty new-row is, pressing Delete should do nothing harmful. I'll keep that in mind in the handler.